In the program editor, the links built for each named COMMAND are created without saying which toggle-or-single mode they use, so they depend on whatever the builder assumes. They should ask for the true mode explicitly, in both places that build these link lists.

Both link-building loops walk commandName, prefix each entry with "COMMAND ", and call MakeCommandLinkToggleOrSingle with three arguments: the label, the condition from ExecutionConditionInfoFactory.GetTypeCommand, and id. The power-on and standby entries right after already pass an explicit false as a fourth argument. So the command entries take the mode from a default or an overload, and I can't tell from these call sites which one that is. The signature is probably changing alongside, so relying on the implicit value is fragile.

I'll pass true explicitly at both command call sites. Power on and standby keep passing false, and the loop bounds and labels stay the same. I still need to check the method itself and any other callers, in case the default is being dropped or flipped. A test should build the lists and confirm that command links come out with the true mode and the power links with the false mode.